Every IModule implementation names its Initialize parameter "unityBox". The name is unclear and reads as jargon next to the IUnityContainer type. Rename it to "container" across the modules so the code reads consistently and newcomers can see at once what is passed in.

Right now the CmmServiceBl module's Initialize(IUnityContainer unityBox) builds CmmBl, CmmInstanceLogic and ImportClientValidator, passes unityBox into each, and registers them as instances. The same parameter name shows up in the core module, the data access layer module, the data converter base, the communication service base, the OPC export communication module and the test module. Nothing is functionally wrong. The name is simply odd, and it hides that the object is just the DI container. I am renaming only the parameter. I am not touching the IModule interface shape or the registration order, and the comment about IEventAggregator having to be registered first stays where it is.

Every implementation of Initialize should change together, including the virtual one in the communication service base. Its XML param tag has to follow the new name or the documentation warning breaks. Its description text "The unity box." can stay. C# overrides do not need matching parameter names, but keeping them aligned avoids confusion. No behavioral test is needed. The existing module-loading test, where TestModule registers "TestModule", should still pass unchanged.